The public middle-tier API that the VallaLio implementation code consumes is now exposed under the AC_MiddleTierPublic namespace rather than VallaLioPublic. In that form MTEnum is a type, not a namespace. The implementation sources still import and qualify everything through the old names, so they no longer build against the public layer. The implementation code needs to reference the new namespaces so the product compiles again without any change in behaviour.

The ExistingCalInfoDisplay class, like its neighbours in VallaLio.Impl, imports VallaLioPublic, VallaLioPublic.Utilities and VallaLioPublic.PostProcessing.Calibration, and it imports VallaLioPublic.MTEnum as if it were a namespace. It also fully qualifies ISystemControl and MTEnum.TwoPortCalType with the old root, in the sysCtrl field, the constructor parameter and GetAppropriateTwoPortCaltype. I am retargeting each of these to AC_MiddleTierPublic. The sub-namespaces keep the same shape underneath, so this is a rename of the root.

MTEnum is the one that needs care. It now appears to be a type holding nested enums, so a plain using directive on it will not compile. I use "using static AC_MiddleTierPublic.MTEnum" so that unqualified names like TwoPortCalType, ChannelEnum and PostProcessingTypeEnum still resolve as they do today. That is less churn than qualifying every enum use. Fully qualified forms such as AC_MiddleTierPublic.MTEnum.TwoPortCalType also work because nested types qualify the same way. Files that alias MTEnum keep the alias, just pointed at the new type. The namespace VallaLio.Impl stays as it is, since only the public side moved. Every other implementation file with these imports, including exception aliases like VNAArgumentException, needs the same treatment. Nothing behavioural should change, so the main check is a clean build. I also need to watch for ambiguities if any nested enum name now clashes with a type in scope.